The link-ID status is spelled differently depending on where you look. The line display speaks of Linked, Ambiguous, Missing and Spare. The filter list and the status text use Found, Several, NoFile and Unused. The linker mixes Found with Ambiguous. These cannot all match one enum, so the links tool probably does not build, and it is hard to tell which state is meant. Pick one set of status names that reads like what the user sees ("Will link", "Choose a file", "No file", "Files not mentioned") and use it everywhere. The labels and tones shown stay as they are.

Right now the LinkLine constructor switches on line.Status. It gives Linked the tag "Links" with Tone.Ok, Ambiguous "Choose" with Tone.Warn, Missing "No file" with Tone.Err, and everything else "Unused" with Tone.Info. InDocument is true unless the status is Spare. That matters because LeftMeta reads Places[0] only when InDocument holds. The right-hand "No file" text is keyed on Missing. The flag properties HasFile, Unused, NoFile, NeedsChoice and NeedsLook compare against the same four names. Elsewhere the code talks about Found, Several, NoFile and Unused, and the linker builds lines with Found or Ambiguous. Several vocabularies grew up for one enum. Whatever IdStatus actually declares, some of these references probably do not resolve.

I'll settle on Ready, SeveralFiles, NoFile and NotInDocument. These names say what each state means from the document's side, and they line up with the filter captions. I prefer them to keeping one of the existing sets. "Linked" sounds like work already done, when the line only says a link will be made. "Spare" and "Unused" hide the real fact, which is that the ID never appears in the document. That fact is exactly what the InDocument comment and the places logic depend on. I'll rewrite the comment to say NotInDocument, so the guarantee behind reading Places[0] is stated in the same terms.

The mapping has to stay one-to-one, or behaviour shifts quietly. NeedsLook must still cover both NoFile and SeveralFiles. The default arm of the switch still catches NotInDocument. Inside LinkLine, NoFile becomes both a property name and an enum member, but every use is fully qualified, so there is no clash. Beyond this file, the enum declaration, Linker's line building, the filters and the status strings in LinkViewModel all need the same names. The same pass should align related names: LinkStyle.FullPath becomes Absolute, IdRule.Whole becomes WholeName, and the namespace the linker imports gets checked as well.

A test should run a small Word list through Linker.Check and Linker.Link. It should name two files that exist and one that does not, then assert that the missing ID comes back as IdStatus.NoFile and that only the two existing files get relative hyperlinks. It should also confirm the output lands next to the input as the "(linked)" copy.